The row-count helper wraps a query as a derived table without giving it an alias. Databases that require every derived table to be named reject the statement, so counting fails there. Counting should work on those databases with the same statements and parameters.

Right now the count runs ExecuteScalar on " SELECT COUNT(*) FROM ( " + sql + " ) ", converts the result with Convert.ToInt32, and binds the same parameters as the original statement. The comment above it already admits that the derived table has no alias and that some databases reject this. The cause is plain: engines such as MySQL and PostgreSQL, and probably SQL Server too, insist on a correlation name for a subquery in FROM. The simplest fix is to append a fixed alias, COUNT_QUERY, after the closing parenthesis. I write it without AS because some dialects, Oracle for one, refuse AS before a table alias. Nothing else in the wrapper changes, and the comment needs updating to match.

Edge cases stay as before. The wrapped sql still has to be a single SELECT that is valid as a subquery. A caller's query that itself uses COUNT_QUERY as a name could collide, but that seems unlikely. A test should assert the exact generated text, alias included, and should check that a parameterised query returns the right count on a database that requires the alias.